The code that builds the outgoing control frame for the air conditioner wraps plain integer literals in needless byte casts. This shows up in the run-mode switch (both the one keyed on curSetRunMode and the one keyed on data.RunMode), in the auto-fan-speed byte, and in the two zeroed bytes of tx_c3. The casts add noise, trigger redundant-cast warnings, and make the protocol bytes harder to read. The same cleanup is going on across the frontend. The frame contents must stay exactly the same, so nothing sent to the device changes.

Right now each run-mode case assigns modeControl something like (byte)(0x90). The auto-fan branch writes (byte)0x80 into tx_c3[7], and tx_c3[9] and tx_c3[10] get (byte)0. All of these literals are constants that fit in a byte: 0x81, 0x82, 0x84, 0x88, 0x90, 0x80 and 0. C# implicitly converts a constant int expression to byte when the value is in range, so the casts do nothing. The cleanup in the other files follows the same pattern: Color.FromRgb arguments, the object casts before ToBool, and the SeriesBaseXY cast.

I'll remove only the casts on in-range constant literals. Some casts nearby are not redundant and must stay. (byte)(data.SetTemp) truncates a non-byte value. (byte)data.SwingAngle converts a variable. The ternary on tx_c3[11] uses (byte)0x04 : (byte)0x00, and I'm leaving it as it is. Ternaries typed from int literals can need an explicit cast depending on the target, and touching them isn't needed for this cleanup. modeControl is probably declared as byte, because the old code cast into it. Dropping the cast still compiles as long as it stays byte. Making the literals int-typed would need a cast if the variable were something else. I should confirm the declaration before building.

Behaviour must be byte-for-byte identical. The values are unchanged, and every literal is at most 0x90, so no narrowing happens. A useful test builds the frame for each RunMode with AutoFanSpeed both on and off. It should check that the mode byte and tx_c3[7], tx_c3[9] and tx_c3[10] match the values produced before, including 0x80 for auto fan and zeros in bytes 9 and 10. A clean compile with no new warnings is the other check.